Under Mono, the Aout116 analog-output window comes up the wrong size. The auto-sized window is measured without its menu, and the table is measured without the analog box that spans both of its rows. As a result, parts of the window are cut off or left out. The window should fit its contents on Mono the same way it does on Windows, whether or not the status bar is visible.

Today the window depends on AutoSize. On Windows this fits the form around TableLayoutPanel1. Mono computes it differently: it leaves out the menu, and the table's preferred size ignores GroupBox3, which spans both rows. The window ends up too short. I could try to fix the table's preferred size with a MinimumSize, as the calibration dialogs do. But the height shortfall here comes from a row-spanning box, and the menu is a separate error on top of that. So I'd rather turn AutoSize off once construction is done and size the client area myself in a Layout handler, then call PerformLayout so it takes effect straight away. The width comes from the table's preferred width. The height is whichever is larger: the table's preferred height, or GroupBox3's preferred height plus the table's vertical padding. The status bar's height is added only when it is visible.

The Layout handler also runs when the slider or digital I/O menu items change what is shown, so the size follows along. Setting ClientSize inside Layout could trigger another layout. It should settle, because the size it computes is the same each time. A test should open the window and check that the analog box and the status bar both lie fully inside the client area.